The Wi-Fi connection to the BrileRix reader breaks down after the first attempt. When a connect fails or times out, the app cannot reliably try again: later attempts report success or failure from an earlier round, or hang. Disconnecting a socket that never connected throws, and disconnected sockets stay open. Send and receive sometimes pair a command with the wrong response, or miss a response that arrives quickly. Real socket errors are also not reported to crash tracking. Reconnecting, disconnecting and request/response traffic should work reliably across repeated cycles, because field users toggle Wi-Fi and reconnect often.

The connect routine builds a fresh socket each time, calls BeginConnect, and waits on ConnectDone with a timeout. ConnectDone is never reset before the wait. After one successful connect it stays signalled, so the next WaitOne returns at once whatever the new attempt does. The previous socket is just overwritten and never closed. In ConnectCallback, EndConnect runs only inside the Connected branch. A refused or timed-out connect therefore never surfaces its exception. connectingInProgress stays true, and the waiter only ever ends by timing out.

My plan is to close any previous socket and reset ConnectDone before starting a new attempt. In the callback I'll call EndConnect unconditionally, so failures throw into the catch. There I'll clear connectingInProgress and set ConnectDone so the waiter wakes promptly. One edge case: closing the old socket can fire its pending callback with an exception. If that late callback sets ConnectDone, it would wrongly release the new attempt. I'll compare ar.AsyncState against the current socket and return early when they differ. A plain reset alone would not cover that race.

StopSocket currently calls BeginDisconnect on any non-null socket. That throws on a socket that never connected, so I'll require Connected as well. DisconnectCallback should close the client once disconnected, before setting disConnectDone. In the receive path, BeginReceive is reissued before the current bytes are copied into the message. A fast next callback can then add to or clear rcrvBytes underneath it. I'll copy and clear first and re-arm afterwards. Send needs SendDone and ReceiveDone reset before BeginSend, so a stale signal from the previous exchange doesn't satisfy the new wait. Resetting before BeginSend rather than after avoids losing a quick reply. In the SocketException handler I'll report errors to Crashes, except code 10050, which is already handled as the network subsystem being down.

Tests should cover several things. A failed connect followed by a successful one must report each result correctly, and a connect that always fails must not block for the full timeout. Stopping a socket that never connected must not throw. Two back-to-back send/receive exchanges must each get their own response. I still need to check where else ConnectDone and ReceiveDone are waited on, in case any caller relies on the old never-reset behaviour.